When all reports are recalculated without graphics, a layout whose sections, multi-views and 3D views had no report images updated still loses its current status in the main report. It should stay current, so users are not told to regenerate a report that has not changed.

The getter that loops over Sections checking ReportImageWasUpdated seeds its local upToDate flag with true. The rest of the loop presumably only ever sets the flag to true when a section, multi-view or 3D view reports an updated image. If so, the result is true even when nothing changed. That would explain why UpdateAllReports(true) then clears Layout.CurrentInMainReport. I want to confirm how the remaining branches and the caller use the value, but seeding it with false is the minimal fix. It makes the flag mean "at least one image was updated". I prefer this to special-casing the no-graphics path in UpdateAllReports, because the error sits in the aggregate itself.

For the test, I build a Project with one tube area and organize the ShapeLayout. I populate the Layout from it and mark it CurrentInMainReport. Then I call UpdateAllReports(true) and assert that the layout is still current. In this setup no report images get regenerated, so the flag must stay true.